When the player opens a dialog away from home, for example on the alliance map, the home HUD is hidden. If that dialog closes before they return, the HUD stays hidden back at the castle, and the player has no buttons to work with. Arriving home should show the HUD again.

Today OnWorldViewArrival in CanvasWorldSession only brings the camera to the castle of World.DefensiveOwner. It leaves the HUD's visibility alone. Opening a dialog hides worldView.HudUi, and closing it probably shows the HUD again only where the dialog closed. So a dialog opened and closed on a map leaves the home HUD inactive when the player comes back. The simplest fix is to turn the HUD on at arrival, not to teach the dialog code about each world view. I guard it two ways. First, HudUi may be null. Second, if RootUI.Instance.HasDialog is still true, a dialog is still up, so the HUD should stay hidden. The summary comment should also say that arrival shows the HUD.

The alliance tests now tap the HUD's Alliance button, visit the alliance map's rooms, then go back home. A test should pin down that after that round trip, with every dialog closed, the home HUD is active and its Alliance button can be tapped again.